Two test suites each hand-roll the same loop that steps the engine frame by frame and counts how often a state switches on: lamp blinks in the drone test, camera-overlay bursts in the script test. I want one shared way to count such transitions, and windows given as frame counts rather than seconds.

Right now the lamp test's local Blinks takes seconds and loops while i < seconds * 50. Before each Engine.Frame it records whether FL_lampa is active, and counts a blink when the lamp goes from on to off. Bursts in the script test does the same thing but counts off-to-on changes of fx.enabled over a number of frames. The two loops differ only in the condition, in which edge they count, and in how the loop bound is given. Computing the frame count from a float times 50 also hides how many frames actually run, and float rounding at the bound could in principle add a frame.

I'll add a Rises helper to Play. It takes a frame count and a predicate and counts the frames where the predicate is false before Engine.Frame and true after it. A blink then becomes a rise of !FL_lampa.active, which matches the old on-to-off count. Bursts maps directly to fx.enabled. The drone windows become 30, 120 and 50 frames (0.6, 2.4 and 1 second at 50 per second), and the expected counts stay as they are: 1, 2, 0, then 4 to 5. The predicate is called both before and after each frame, so it must not have side effects.